The game panel scripts, including LeaguesSelectPanel, use a stiff and noisy C# style. They write `base.gameObject`, fully qualify `UnityEngine.Object.Instantiate`, name arguments needlessly (`value: true`, `worldPositionStays: false`) and use throwaway local names like `gameObject` and `component`. I want them rewritten in ordinary idiomatic Unity C# so they are easier to read and maintain, with no change in behavior.

Right now `Setup` in LeaguesSelectPanel turns the panel on with `base.gameObject.SetActive(value: true)`. It builds grid items only when `LeaguesGridItemList` is empty. Each item is created with `UnityEngine.Object.Instantiate` into a local that is itself called `gameObject`, which shadows the inherited property and is confusing. The closing method likewise calls `base.gameObject.SetActive(value: false)`. Since the class derives from MonoBehaviour, the bare `Instantiate` and `gameObject` resolve to the same members. I can drop the `base.` and the qualification, and pass the bool arguments positionally.

The one real hazard is the shadowing. Once I write `gameObject` unqualified, the local has to be renamed (to `go`, with `component` becoming `gridItem`) so it no longer collides with the property. The build-once guard and the selection behavior stay exactly as they are. The same cleanup goes into the sibling panels. There I also turn `delegate` subscriptions into `_ =>` lambdas and drop trailing `null` arguments from `Setup`, which I should confirm is an optional parameter on TeamMatchGridItem. Since nothing functional changes, the check is that the project compiles and each panel opens and closes as before.